The field encoders are still written against the old Lucene.Net field API and against interop namespaces nested under Priritia.Data.Index.Base. The interfaces they implement now take the newer indexable-field type and use Interop.GalvoviaShared directly, so the unsigned-int encoder no longer matches its contract. It needs to build and behave as before: reading a stored field as fixed-width hex and turning it back into the signed value in the property list. Sorting and stored-value round-tripping must stay the same.

At present the unsigned-int encoder aliases LuceneIFieldable to Lucene.Net.Documents.IFieldable. It imports Priritia.Data.Index.Base.Interop.GalvoviaShared, and it spells that full path in the IPropertyList parameters of AddFieldableIntoPropertyList and AddFieldablesIntoPropertyList. StoredUIntFieldableToInt reads fieldable.StringValue, parses it as a hex number and passes the result to StoredUIntToInt. The encoder interface and the field definitions have moved to IIndexableField, in Lucene.Net.Index, and to Interop.GalvoviaShared. So this class no longer fits its interface: the parameter types differ, and the StringValue property doesn't exist on the new type.

The smallest fix is to point the existing alias at Lucene.Net.Index.IIndexableField instead of renaming LuceneIFieldable everywhere. That leaves the method bodies and the name that sibling encoders share untouched. The same goes for the namespaces: I switch the using to Interop.GalvoviaShared and shorten the two fully qualified IPropertyList references to match. The property read becomes the GetStringValue() method call. The hex parsing with NumberStyles.HexNumber and the StoredUIntToInt conversion stay as they are, so stored data written by the encoder still decodes the same way. I'm not touching the using for Priritia.Data.Index.Base.Lucene.Net.Search, because the comparator source still lives there.

One edge case is a field with no stored string. GetStringValue() probably returns null for it, and int.Parse would throw, just as it could with a null StringValue before. I'm not changing that here. The ulong, string and other encoders already have the same alias and accessor edits. A test should store a value and read it back through AddFieldableIntoPropertyList. It should do the same for a multi-valued list, to pin the round trip, including values whose high bit is set.